Two comments in the GPS12 device target are misleading. The verification-progress comment describes a "Br30%Ar70%" step at the start of Load() rather than the actual flow, and Disconnect() points to a path-based file reference for the state bits. Both should be corrected so readers understand them.

The verification progress callback sets info.Progress to 70 plus 0.3 times the verification progress, so verification fills the last 30% of loading. The comment above it explains the 70 offset by saying Load() sets progress to "Br30%Ar70%" at the beginning. That wording is garbled and probably wrong about where the 70 comes from. The offset makes more sense as the point the upload reaches before verification starts, so I'll reword the comment to say that. I still need to check the upload progress handler to confirm it really ends at 70.

In Disconnect(), m_State = 0 is annotated with a relative path, ../common/igps12.cs, for the bit meanings. Paths go stale when files move, so I'll point to GPS12_DEVSTATE instead, which is probably where the bits are defined. Only the comments change and behaviour stays the same, so no test is needed.